The DrawSewingImage wrapper calls native helpers through names like Module1.cm and Module1.cw, which say nothing about what they do. Readers can't tell construction from colour setting without digging. Give these helpers descriptive names so the wrapper reads clearly, with no change in behaviour.

Right now both constructors allocate 80 bytes through Module1.@new and, when the allocation is non-null, initialise the native DrawSewingImageLib by calling Module1.cm. A null allocation still leaves the handle null. SetImageColor casts each int colour to short and passes it to Module1.cw. The names cm and cw give no clue about their purpose. From the call sites, cm plays the role of the native constructor and cw sets the image colours. So I'll rename them to Construct and SetImageColor, matching what this wrapper already exposes. This is a rename only: the null check, the try/catch cleanup and the short casts stay as they are.

The declarations in Module1 have to be renamed along with every other caller. Some probably live in other files, and the build will catch any I miss. Any native entry-point binding tied to the old names needs a look, so the mapping to the real symbol stays intact. A test should confirm that construction with a valid allocation still yields a non-null handle. It should also confirm that SetImageColor still wraps out-of-range values the same way, for example 70000 becoming 4464.